The projected HolographicSpace class cannot be built from a native object. Its ThisPtr and equality logic read an `_inner` object reference that nothing declares or fills in. Marshaling also has no way to wrap a native HolographicSpace it receives, so the holographic projection is incomplete. The sibling Holographic classes have the same gap. HolographicSpace should wrap a native instance like other projected runtime classes. Its default interface and its newer IHolographicSpace2 and IHolographicSpace3 views should work, and those views should only be built when first used.

Right now HolographicSpace derives ThisPtr from `_inner`, falling back to the IWinRTObject NativeObject when it is null. But the class holds no such field and has no entry point that takes an IObjectReference. Marshaling a native HolographicSpace therefore has nowhere to land. I plan an internal constructor that takes the object reference and narrows it with As. The IID comes from GuidGenerator via the helper type of IHolographicSpace, so `_inner` always holds the default interface.

I want the interface views built lazily rather than up front. Eager QueryInterface calls for IHolographicSpace2 and IHolographicSpace3 would cost extra calls on every wrap. They could also fail on systems that lack the newer interfaces. So the default view sits behind a Lazy that `_default` reads through. The two versioned interfaces go into a type-keyed dictionary of Lazy objects. The factory methods MakeDefault, MakeSpace2 and MakeSpace3 that these refer to still need a look, to confirm they exist in the partial class or get written alongside. Because the class is sealed, IsOverridableInterface can simply return false.

The same shape applies to the other Holographic classes. The scanout and rendering reports and the camera event args have no extra interfaces, so each gets an empty dictionary. HolographicFrameScanoutMonitor also implements IDisposable, so its wrapping needs care too. A test should wrap a native HolographicSpace and check that ThisPtr matches the default-interface pointer. It should also check that two wrappers of one object compare equal, and that a versioned interface is only queried when first reached.